The gravity well's force loop uses single-letter locals, `v` for the vector from a collider's closest point to the well and `x` for the normalized distance. This makes the falloff math hard to follow. Rename them to say what they hold, and keep behaviour exactly the same.

Right now GravityWell takes `position - collider.ClosestPoint(position)` and stores it in `v`. It divides that length by `radius`, clamps the result with Clamp01, and stores it in `x`. It then scales `v.normalized` by `RadialStrength.Evaluate(x)` and `Strength` and applies the result with AddForce. The comments already describe these values as a direction toward the well and a normalized distance, but the names don't say so. I'll rename `v` to `toWell` and `x` to `distance`. I'm leaving the expressions and comments alone, because this is about readability only and any other cleanup could change the force.

The edge case is still there. A collider whose closest point is the well's centre gets a zero vector, so its normalized direction is zero. The clamp at 1 still holds for surfaces beyond the radius. The same kind of renaming runs through the other gameplay scripts, such as `sq` becoming `squash` and `num` becoming `damageFactor`. A test should pin down that the force for a fixed radius, curve and collider position stays the same. One example is radius 5 with a surface 2.5 away, which samples the curve at 0.5.